The NetBIOS row in the connection details should read "Yes via DHCP" whenever an adapter gets its NetBIOS setting from the DHCP server. The two formatters test this state under different member names of the NetBIOS options enum. They should agree on a single value, so the project builds and both views match.

This formatter sets netBIOSActive to a default and then overrides it. The override under discussion gives the "YesViaDHCP" text when Connection.NetBIOSOptions equals NetBiosOptions.UseDHCPServerSetting. The other formatter tests the same state against NetBiosOptions.UsingDHCP. Two names for one meaning cannot both be right. I am settling on the single member EnableNetbiosViaDhcp in both places, so the display does not depend on which view renders it. I will not keep an alias member in the enum, because that would leave two names for the same setting.

The comment above the check says the two checks compare against different values, so at most one overrides the default. I still need to confirm that the earlier check does not also test EnableNetbiosViaDhcp, or that comment would be wrong. I also want to grep for any remaining use of the old member names. The import of NetworkTrayTool.Classes.Renderer is probably unused in this file, so I am dropping it. A test should set NetBIOSOptions to EnableNetbiosViaDhcp and assert that both formatters output the "YesViaDHCP" text. It should also assert that the other option values keep their previous results.